Parameter data points no longer get placed on their declarations in the source view. The enumeration of reference types has been renamed, so this file no longer matches those names. Signature parameters need to resolve to the right location again so inspection overlays line up with the code.

The locator returns early when the data point name is null or empty, or when the mapped line index falls outside `_sourceLines`. Otherwise it sends parameter data points down a separate path, `locateParameterDataPoint`, instead of doing the plain comparison on one line. That branch checks `RdiDataReferenceType.Parameter`. The reference-type enumeration has been reworked, with `CallSite` becoming `BrowsableMethodCall`, `DataPoint` becoming `MethodReturnResult`, and so on. The parameter member is now `SignatureParameter`, so this check has to follow it or parameters would fall through to the general line match. I am only updating the name, not redesigning the dispatch, because the parameter search logic itself is still correct.

Inside `locateParameterDataPoint` I am also typing `firstCharacterToSearch` explicitly as `int`, taken from `SourceColumnStartIndex`. It makes clear that it is a column offset. Another file using these enum names, the MCP mapping code, already uses the new names, and any other use of the old names probably needs a look too. A test should confirm that a signature parameter data point still resolves through the parameter path to its column.